The test for the search-condition lineup only passes while the shipped POS_SearchConditionLineup.xml carries a contrived set of rows: a disabled entry, a repeated order and an order of 1025. That file should hold the product's real lineup, which now reads in plain order 1, 2, 3. The test should check the shipped lineup as it is, and still prove that disabled, out-of-range and repeated-order rows are skipped, without depending on odd shipped data.

Today LineupSkipsDisabledOutOfRangeAndRepeatedOrders calls SearchConditionLineupManager.Instance.GetLineupInfo("en") against whatever XML sits in the aplxml folder beside the assembly. It expects keys 1, 2, 4 and values 2, 1, 6. That only holds while the shipped file contains the crafted rows that trigger each skip rule. Once the file is made realistic, the shipped lineup gives values 1, 2, 3, and the skip rules lose their coverage. The same kind of fixture cleanup seems to be happening in the recorder-list tests, where the shipped data also shrinks.

I'll keep one assertion on the shipped file, values 1, 2, 3, so a broken real lineup still fails. Then I'll move the rule checks onto data the test owns. I'll build the path the same way the manager does, from GetAssemblyPath plus "aplxml", and keep the shipped text. In a try/finally I'll overwrite the file with six rows: an enabled row at order 2, one at order 1, a disabled one at order 3, a second row at order 2, one at order 1025, and one at order 4. The result should be keys 1, 2, 4 mapping to items 2, 1, 6. That pins down three things: the first row wins on a repeated order, Enable="0" is dropped, and 1025 is out of range. The finally block puts the shipped text back so other tests see the real file. This relies on the singleton reading the file on every call rather than caching it on first use, which I probably need to confirm in the manager. Swapping the real file is simpler than adding a path override to production code.